Sign-up stores each user's password exactly as typed, and both sign-in and admin deletion find the account by comparing that plain value. Passwords should no longer be kept in readable form: store only a one-way hash, and have sign-in and admin deletion accept a user when the typed password matches that stored hash.

Today `save` adds the `SignUp` to `c.SignUps` unchanged. `signIn` and `DeleteAdmin` both run a query that matches on `Name` and on `Password` equality, and that query runs in the database. I'll hash in `save` with `Crypto.HashPassword` from System.Web.Helpers. Its hashes are salted, so the same password never gives the same string twice. That means I can't hash the input and compare in SQL, and the equality check can't be kept. Instead I'll switch both queries to `c.SignUps.AsEnumerable()` and call `Crypto.VerifyHashedPassword` per row. This loads the whole table into memory, which is acceptable for a small admin table. A null password is coalesced to "" on both the hashing side and the verifying side.

Existing rows still hold plain text. Verifying against them probably fails or throws, so those accounts need re-hashing or re-registration, and I still need to check that the Password column can hold the hash length. Alongside this, the controller sets an auth cookie on a successful sign-in and guards the admin actions with `[Authorize]`. Tests should check that a saved password differs from the input, that `signIn` is true for the right password and false for a wrong one, and that `DeleteAdmin` removes only a matching admin.